The garage evolution-upgrade test does not cover a seated crew member. It opens a tank card and taps through the evolution panel without any crew in place. The test should also show that a seated crew member's bonus, for example 生命值 +20%, is carried into the next tier's values.

Right now the test links the TankEvolutionButton and UITankInfo panel references, then calls mGarage.OpenCard(2, 1). It taps the evolution button, the upgrade button, the panel's EvolutionButton and the SecondConfirm ConfirmButton. Nothing seats a crew member first, so the upgrade values are probably computed with no member bonus. That leaves the crew-bonus path in the next-tier display untested.

The simplest fix I see is to set DataManager.CurUseMember[0] to "1_1" just before OpenCard. The card should then be built with the member already seated, and the tap sequence stays the same. I assume "1_1" refers to a member whose bonus is 生命值 +20%, but I still need to check that in the data. Because DataManager is global state, I also need to check whether this value leaks into later tests or gets reset between them. The test should pin down that the next tier's 生命值 includes the 20% bonus.